Several of the magic-class patches use local boolean names that hide or even invert their meaning. `commit` actually means "the player is hidden". `plus` means "skip druid effect registration". The RPC parameter `tf` is the visibility value. Elsewhere, `NOT_EXIST_VANILLA` is true when the object does exist, and `is_1`/`is_2` stand for which spell is being cast. Anyone reading or changing these patches can easily get a condition backwards. I want each of these locals renamed to say what it means, with no change in behaviour.

In the player Awake patch, `commit` starts false and becomes true only when the ZDO exists and the hidden flag (read with default false) comes back true. When it is true, `HideVisual` is pushed through `Broadcaster.SetParams`. So the flag really records "this player is hidden", and I'll call it `hidden`. The local `RPC_Hide` takes `(long sender, bool tf)` and forwards `tf` to `__instance.m_visual` through `Bridge.SetParams`, which probably toggles the visual's active state. `visible` describes that value far better than `tf`. In `AddDruidEffects`, `plus` is set true when the ObjectDB lookup reports missing, when `m_items.Count == 0`, or when the checked item lookup reports missing, and a true value makes the method return. That is a `skip` flag, and the existing comment already says registration is abandoned in those cases.

The worst case is in the scene patch. `NOT_EXIST_VANILLA` holds the result of `Candidate.SetParams(... RemoveProperty)`, and the method returns when it is false. So the name reads as the opposite of how it is used, and `exists` fixes that. The Warlock handler is in the same state: `ToggleStatus`, `is_1`, `is_2`, `RayCastStatus`, `Usable` and `hitdestroyPos` become `isWarlock`, `castDrain`, `castBlast`, `hasHit`, `validTarget` and `blastPosition`.

I am only renaming. I am not inverting any flag to make the names read nicer, because that would mean touching every condition and risks a logic slip. Every `== true`/`== false` check and every initial value stays exactly as it is. The Warlock ray still reads its range from the Mage entry of `mainData`. That is out of scope here, and the comment noting it stays.

A test should pin down that behaviour is identical. A hidden ZDO still hides the visual, and an empty item list or a missing lookup still stops druid registration. The scene prefabs are still added only when the check returns true. Each Warlock index still reaches the same branch.